The local request helpers and the endpoint start-up code in the web hosting server no longer build against the current helper APIs they depend on. The in-memory GET/POST/PUT helpers, used when a site runs "locally" without a real socket, still pass the request payload under an outdated argument name. Building a server URL passes the address in a form the URL formatter apparently no longer takes. Wiring a listening endpoint to its new-client handler relies on a subscription form that no longer resolves. The server should compile again and behave exactly as before: same payloads, same URLs, same socket hand-off.

The local helpers build a fake context through `DspWebConnection.DummyConnection(this)` and `CreateDummyContext`, passing the payload by name as `binary:`. String payloads are UTF-8 encoded and a null body stays null; byte payloads pass straight through. `CreateDummyContext` probably now names that parameter `body`, so every call site has to use the new name. The form-encoded helper, which defaults its headers to `Content-Type: application/x-www-form-urlencoded`, needs the same fix. The encoding and the null checks stay as they are, so nothing changes at run time.

In the URI builder, `ip` is set from an address and handed to `KTL.FormatHttpUrl` together with `endPoint.Secure`, `endPoint.ListeningPort` and the path. The formatter now seems to take the host as a string, so I will pass `ip.ToString()`. The one thing to check is IPv6. If the formatter used to add brackets itself when it got a typed address, a raw IPv6 string could now come out without them. I need to read how `FormatHttpUrl` handles a string host before I rely on this. IPv4 and host names should not be affected.

In the endpoint loop, `endPoint.Subscribe(lambda)` is the lambda-taking extension overload. Without a full reactive library referenced, it probably no longer resolves. The project seems to have its own minimal helper, `RxMin`, so I will call `RxMin.Subscribe(endPoint, ...)` explicitly. I prefer that to adding a reactive package back only for this one call. Its result still goes into `m_endPointObservers[endPoint]`, and it still happens before the `Opened` check, so sockets accepted right after the endpoint opens already have a handler. The per-iteration `endPoint` capture keeps each socket tied to its own endpoint. I still need to confirm that the helper's disposable really unsubscribes when the endpoint is torn down.

Other callers of these APIs probably need the same updates, so I will search the project for `binary:` and for lambda `Subscribe` calls. Tests should check three things. First, each local GET/POST/PUT helper delivers the expected body bytes to the application, including a null body. Second, the built server URI has the right scheme, host, port and path for IPv4, and for IPv6 if that is supported. Third, a socket accepted on an endpoint reaches `ProcessNewClient` with that same endpoint.